Several inventory, shop and GM-tool behaviours need fixing and pinning down in tests. When the bag holds an item in a slot past the last full row of cells, the grid should grow by whole rows so that item has a cell. The unlock button should sit under the new last row, and the slot count should include that item. Clearing one cell must not change another cell that holds the same kind of item. The shop should cope with an entry whose item id is not in the item list. The GM tool's "add item" should send the amount typed in, not always 1.

Today the bag test logs in with items at slots 0 and 4, plus one at -1 that has an expiry. It expects twelve cells in four rows of three, with the Y positions running from -74 down to -458. The cells from index 9 on show "item_slot_locked", the unlock button sits at y -458, and `slotCur` is 2. That layout never puts an item at a high slot index, so it cannot show whether the grid makes room for one. I am adding a Fireball item at slot 9. The bag should then build fifteen cells in five rows, with row Ys at -74, -202, -330, -458 and -586. Cells from index 10 on are locked, and the button moves to y -586. `slotCur` becomes 3, so the -1 item still does not count but the new one does.

I check only the first cell of each row (`i % 3 == 0`) rather than listing all fifteen Y values. The X pattern is already pinned by the first four cells. A full list would just repeat each Y three times and make the test harder to read.

The second part is about shared state. Slots 0 and 9 both hold a Fireball recipe. After `Mm.InventoryComp.ClearItem(0)`, cell 0's icon should be off, but cell 9 should still report "Fireball recipe" as its item name. If clearing one cell also clears or changes the data it shares with the other, this check catches it. The real cause is probably in how cells are given their item data, and that code still needs a look. After the later `UpdatePlayer` with a single item at slot 8, I expect fifteen cells again, not twelve. The bag probably keeps the size it has reached, and I want to see that in the production code before I rely on it. The tooltip checks on cell 4 stay as they are.

For the shop I am adding one more entry to the server list. It has id 7 and item id 99, which the item list does not have, with a count of 1 and a price of "h:1". The comment above `ShopList` needs to say so. The shop tests that use this list have to keep passing with the extra entry. Either the shop skips an unknown item or it shows it without breaking. I still need to check which one ShopManager does and whether any count of shown items in those tests has to change.

The GM tool currently sends `GM_addItem` with the id parsed from `item_id` and a fixed amount of 1, and it never reads `item_value`. I will parse `item_value` the same way the id is parsed. `int.Parse` still throws on empty or non-numeric input, as the comment already says, and I am leaving that as is because it is a debug tool. The test sets `item_value` to "3" and asserts that the sent pair is (12, 3). That way a hard-coded 1 can no longer pass.

To sum up, the tests should pin down four things: the grid grows by whole rows to reach the highest used slot, the locked-cell boundary and button position follow it, clearing one cell leaves other cells alone, and the GM amount reaches the server. The tests in other files belong to separate fixes and do not depend on these.